In the 278 (005010X217) parsers for the patient event detail loop, the local that holds the second element of each segment is called tmpSegment. That name suggests a temporary copy of a segment. In fact it is the qualifier code that tells one REF, DTP, CRC or entity segment apart from another of the same ID. The sibling service detail parser and a few other 278 files have the same kind of misleading names. I'd like these names to say what the values are, so the long qualifier-dispatch chains read correctly and are easier to review. Parsing behaviour must not change.

The patient event detail parser walks the segments of a loop and splits each one into fields. It takes the uppercased first field as segmentId. It then takes the uppercased second field, or an empty string when there is no second field, and stores it in a local named tmpSegment. A long else-if chain then picks a target property on patientEventDetail. Some branches go on segmentId alone, such as HL, HCR, HI, HSD and CL1. Others go on segmentId plus that second field. Examples are REF with BB or NT, DTP with 439, 484, ABC, 431, AAH, 435, 096, 102, 036 or 007, and CRC with 07, 08, 09, 11, 75, 76 or 77. When the segment is an entity segment, the same value goes to Utils.IsTransportEntity and Utils.IsContactEntity to decide which entity is being built.

The trouble is only the name. In X12, the element after the segment ID here is a qualifier, such as a reference qualifier, a date/time qualifier or a condition code category. It is not a segment, and it is not temporary in any useful sense. A reader who meets tmpSegment == "439" has to stop and work out that it means "DTP qualifier 439". For the entity checks, the name hides that we are testing the entity identifier code. I plan to rename it to qualifier, which fits every use in the chain. For the NM1-style entity checks it is close enough, and those helpers probably treat it that way.

I consider a few other options and set them aside. One is to leave the local alone and add comments. Another is to move the chain into a lookup table keyed on segmentId and qualifier. A table would change control flow, and it would drag in the stateful addingTransportProvider and addingContact handling, which is far beyond a naming fix. Another is to use specific names per segment type, but one shared local can't be both a date qualifier and a reference qualifier. A single plain rename keeps the code identical in meaning.

Edge cases stay as they are because no expression changes. The guard that skips null fields or an empty fields[0] is untouched. The fallback to an empty string when fields.Length is 1 is untouched. The ToUpper normalisation is untouched. The order of the else-if branches is also untouched, which matters because the first match wins. The non-short-circuit | in the entity branches stays as it is. I'm not going to change that here, even though it looks odd, because this is meant to be a pure rename.

Other places need the same treatment so the 278 code reads consistently. The service detail parser has the identical tmpSegment local and uses it for REF BB/NT, DTP 472, 102, 036 and 007, and the contact entity check. The UMO detail parser splits the loop into an array named p, which should become segments. In the 278 business object, the loop over PatientEventDetail uses the variable _pepatientievw, whose meaning is unclear. That loop pulls the previous review authorization or administrative reference number, so it should be named after the type, as _patientEventDetail. I'll search for any remaining tmpSegment uses in the other 278 parsers before finishing.

Since behaviour must not change, the tests should pin down output rather than structure. A patient event loop that contains each qualifier variant should fill the same properties as before. Those variants are REF BB and NT, several DTP qualifiers, CRC categories, a transport entity and a contact entity. A single-field segment should still fall through without error. The previous review number lookup in the business object should still prefer the authorization number over the administrative reference number.